The double-tap handling in CHouse3D declares several block-local variables named `message` for the serialized click payload. Those names probably clash with a `message` in an enclosing scope of the same method, which C# rejects, so the project stops building alongside the other in-progress changes, including the new free wall-drawing work. The file should compile again, and tapping products and materials in 3D must keep sending exactly the same events to the scene controller.

In the tap handler, three branches each build a JSON string from the tapped product with JsonConvert.SerializeObject and hand it on. The general double-tap path and the "not material" path pass doubleClickProduct to CSencesController.Instance.fnUserChickEvent3D. The material path passes product to fnUserChickEventSucai3D. Each branch keeps the string in a local called `message`. Sibling blocks may reuse a name, so these locals do not clash with each other. The trouble probably comes from an enclosing scope of this method, where `message` now seems to be declared as well. C# does not let a nested local hide a name from an outer scope, so the inner declarations fail. I still need to check where that outer `message` comes from before I settle on the fix.

I could rename the outer variable instead, but it may be used more widely and may come from the other work going on. The three inner locals are small and self-contained, so I rename each of them to clickMessage. The new name also says what the string holds. All three must change together, with every use matching, or one branch will still fail to build. Nothing else changes: the serialized objects, the canDelete assignments, the logging and the iPad branch stay as they are. The check is that the project builds and that a double-tap still sends the same JSON payloads to both controller methods.